The lookup that picks a cached DbHelper for a softid in the ZalmeRia data layer scans the shared AliDB dictionary without synchronisation. It can run while another thread changes the dictionary. That risks failed enumeration or wrong results under concurrent requests. The lookup should be thread-safe.

The method that returns a DbHelper for a softid logs the id, then calls isExist(softid.Value, out dbHelper). If that finds something, it returns the helper. isExist walks AliDB with a foreach and compares each key to softid. Its own comment says both lookups run outside and inside the lock, and I want the scan inside the lock. The existing `locker` object is what I'll use. Probably it already guards writes to AliDB elsewhere, but I still need to confirm that. An unguarded foreach that overlaps a write can throw or read a half-updated state.

I'll take `locker` around the isExist call only and store the result in a local `found`. The logging and return then happen outside the lock, which keeps the lock short. I'll also correct the comment in isExist so it matches the new behaviour. Any other path that reads or writes AliDB needs checking to make sure it uses the same lock. A test should run concurrent lookups while entries are being added, and check that none of them throws.